Closing a pregnant woman's record through jbzlZzrsCallBack fails when no basic-condition record (jbqkModel) exists for her. The code reads the closing reason and note from that record, so the call throws and nothing is saved. The call should still close the high-risk record and the maternal-care base record, using the ja_yy and ja_sm values sent in the request.

Right now, when the high-risk entry (tmp) is marked closed, gwjasm and gwjayy are copied straight from jbqkModel.ja_sm and jbqkModel.ja_yy. Each MyzdList entry also gets mod.ja_yy from jbqkModel. If no basic-condition record exists, jbqkModel is null, so the callback throws before DbHelper.ExecuteSqlTran runs. The comment in the code already says so. The request carries what is needed: ja_yy is already read into a local, and ja_sm is in requst["ja_sm"].

I'll fall back to the request values only when jbqkModel is null. I'll keep jbqkModel's values when it exists, so cases that work today are unchanged. I'm not making the request always win, because that would change what gets stored for existing records. I'll use Convert.ToString for ja_sm so a missing parameter gives an empty note instead of another exception. The comment needs updating too. A test should set up a record with gwycf and myzd rows but no jbqk row, call with ja_yy and ja_sm, and check gwja, gwjasm, gwjayy, and the myzd ja and ja_yy.